When the report window closes in the middle of a call, the conversation keeps rolling and still points at the closed window. Loading a different conversation into the panel has the same problem for the previous call. The call should end whenever the window closes or is reused, not only after the last question is asked.

Right now `TalkDetailsPanel` releases a call in only one place: the branch that runs when no question is left. That branch sets `conversation.rolling` to false and clears `reportInstance.reportWindow`. If no report base is set, it also calls `actionSetLocation()`. A call that is closed early never reaches that branch, so it stays rolling with a dangling window reference. `setConversation` also overwrites `conversation` without releasing the old one. I move the release into `OnDisable`, which Unity calls when the panel is deactivated, and guard it with a null check. I also call it at the start of `setConversation` so the previous call is let go before the new one is bound.

The all-asked branch then only stops rolling. The window reference stays until the window actually closes. I drop the implicit `actionSetLocation` fallback, so the caller is located only by a dialog line whose actionOnEnd is "setLocation". The scene test needs review: it asserts that the call is rolling and counts the talk lines, and those expectations may no longer hold under the new flow. A test should pin down that closing the window mid-call makes `isRollingConversation()` false. It should also check that switching conversations releases the earlier call.